The settings dialog and the ranking window each have their own private copy of the factory that builds the dialog buttons: same size, font, corner radius, colours and outline rule, with only the defaults differing by primary or secondary. The two copies can drift apart, so a tweak to one window's buttons silently leaves the other looking different. I want one shared definition of the dialog button style, used by both windows, so the "찾아보기…", "복구", "취소" and "확인" buttons in settings always look the same as the ranking window's buttons.

SettingsForm has a private static Button helper that builds a GlowButton with the given text and bounds, a height of 34, a bold 9.5 font, radius 6, and accent or ghost/field colours depending on primary, with Outline on only for non-primary buttons. RankingForm has a private static Button with the same signature, and its visible opening sets the same text, bounds and height of 34. The body is probably identical throughout, which means it was copied. Nothing makes the two stay in sync, and that is the whole problem.

I'll keep RankingForm's copy as the single source. I'll raise it from private to internal and delete the one in SettingsForm. The browse, repair, cancel and ok buttons will then call RankingForm.Button, with ok still passing primary: true. I could move the factory into Theme or into a new shared helper type, and that might read better. But making RankingForm's method internal is the smallest change and adds no new type. The cost is that SettingsForm now depends on RankingForm by name, which I accept for now. Before I delete the settings copy, I need to check that the whole body of RankingForm's method really matches it: font, radius, colours and outline. If they differ, the settings buttons will look slightly different afterwards.

Other callers of RankingForm.Button keep working, because only its visibility changes. The Head helper in SettingsForm stays as it is. There is not much to test here beyond a visual check. A small test could build one primary and one secondary button through RankingForm.Button and pin the 34 height, the colour choice and Outline being the opposite of primary.